The SelectImage page's code stores its file upload control and image group control in fields named `fu` and `gi`. These short names are unclear and no longer match what the rest of the page code refers to. The fields should carry descriptive names so the page compiles and stays readable.

Right now the builder methods for the page at SelectImage.aspx create a `FileUpload` and assign it to `this.fu`. They create a `Com.SelveDex.Common.Controls.Items.GroupItem` and assign it to `this.gi`. The page's fields are moving to descriptive names, `FileUpload` and `ImageGroup`, so these assignments have to target the new field names. Other pages are getting the same cleanup, with fields like `dn` and `ps` becoming `ResultLocalize` and `SavedSearchIcon`.

I only rename the fields, not the control IDs. `@__ctrl.ID` stays "fu" and "gi", so the markup, client-side references and postback data keys keep working. The field declarations and every code-behind use of `fu` and `gi` probably need the same rename, and I still need to check that. A field called `FileUpload` shares its name with the `System.Web.UI.WebControls.FileUpload` type, so I should make sure no unqualified type reference becomes ambiguous. A build of the page plus a test that upload and group selection still post back correctly would pin this down.